Reading an on/off setting from a saved document is done by the same small routine copied into several component classes. The text block has its own private copy, and a base component class has a protected copy that its subclasses (checked state, orientation, visibility and similar settings) rely on. The copies can drift apart, and any other class that needs the behaviour has to copy it again. I want a single shared way to read these flags, next to the existing shared colour reading, that every component uses. Saved files must load exactly as they do today, with the same error when a flag element is missing.

Right now the text block's ReadXml calls a private static readFlag for every boolean field: IsEditBlock, Multiline, Wordwrap, RightToLeft, RequiredForFilling, ShowBorder, Stepped and IsTableCell, the Pre and ContainsFormula entries of the number format, and IsFill and IsStroke of the bordered rect. A base component class has a protected static readFlag with the same body, and its subclasses call it for Checked, Orientation, TypePosition, IsTransparent, IsVisible, Changeless and so on. Both copies do the same thing. They check reader.IsStartElement(name), throw ArgumentException(name) if the element isn't there, and otherwise return reader.ReadElementContentAsBoolean().

This is plain duplication. The text block probably doesn't inherit from the class that holds the protected helper, which would explain why it has its own copy. One option is to widen the base-class helper so the text block can reach it, but that ties an unrelated class to a hierarchy it isn't part of. XmlUtilities already has a public static ReadElementAsColor that the same ReadXml methods call for FillColor and StrokeColor. A public static flag reader placed beside it fits how these readers already work, so I'll add it there with the same check-then-read body and a short doc comment. I'll keep it a plain static method, not an extension method, so the call sites read the same way as the colour ones.

Behaviour has to stay identical. A missing or out-of-order element still throws ArgumentException carrying the element name. Malformed content still goes through ReadElementContentAsBoolean, which probably raises its own XML or format error as it does today. That method accepts the XML-schema boolean forms, so content written as "1"/"0" or "true"/"false" should parse as before. I'm only moving the code, so acceptance doesn't widen or narrow. The reader advances past the element exactly as before, so later reads such as MaxLength after IsTableCell, or GroupName after Checked, still find their elements.

Every caller has to switch over. That means the text block's ReadXml, the base class's own IsFill/IsStroke reads, and each subclass that used the inherited helper: the two Checked readers, Orientation, TypePosition, IsTransparent, IsVisible and Changeless. Then both old readFlag definitions go. Removing the protected one is the riskier step, because any subclass I miss will stop compiling. That at least makes stragglers easy to find. I'll search the project for remaining readFlag uses before deleting it.

Tests should pin down the shared reader directly. A flag element with true content returns true, and one with false content returns false. When the current element has a different name, it throws ArgumentException whose message is that name. After a successful read, the reader sits on the next sibling. I'd also round-trip a text block and one of the checkable components through their XML writer and ReadXml, and assert that every flag field survives. That would catch a misspelled element name at any of the updated call sites.